The map overlay code hard-codes the 1000-point limit for splitting a track polyline and carries redundant casts. Tidy this so the split limit lives in one shared place tied to the point-list type, without changing how tracks are split or how the location icon is drawn.

When a point is added to the current track, the overlay checks `track.Count >= 1000`. If so, it calls `CreateTrack()` and adds the same point to the new list, so the pieces join without a gap. That 1000 is a bare literal, while the limit really belongs to `GeoPointList`. I'm naming it `GeoPointList.MAX_POINTS` and comparing against that. The constant probably still needs to be declared on `GeoPointList`, and its value has to be 1000 so the split point and the nearby comment stay correct. Neighbouring files are getting the same treatment, such as the literal 256 giving way to `TILE_SIZE_PIXELS`.

Separately, in the icon drawing, `SetRotate` wraps `icon.Width / 2` and `icon.Height / 2` in explicit float casts. These are integer divisions that convert to float implicitly, so the casts do nothing. Dropping them keeps the same truncation for odd sizes and matches the `PostTranslate` call right below. A test should check that a track splits into a new list at the limit, that the boundary point appears in both lists, and that the icon still rotates about the same pivot.